After the shared namespaces were flattened (other forms now import `Define` and `Tool` instead of `PDAVII.Define` and the like), the shipping check form needs to keep compiling and behaving as before. Its calls into the shared data layer pass a ship-search kind (by name or by code) and a processing step (picking, shipping, check), and those names must resolve from the form. Separately, every form detects Enter by comparing key names against a hand-typed "Return" string. That detection should rely on the framework's own key definition so one typo cannot silently break a field.

The check form's key handlers decide what Enter does by testing `e.KeyCode.ToString()=="Return"`. This covers the original-code box, the check-out box, the order number box, the reason box, the combo boxes, and the nested branches that move focus to `txt_Case` or `txt_ConNum`. The reason box's key handler also calls `Class_Frm.dataLayer.SearchShipArray(this.txt_Reason.Text,(int)serchShipArr.code)`, so the form depends on a `serchShipArr` enum. Now that the `using` lines across the project point at `Define` rather than `PDAVII.Define`, I can't count on that enum, or the processing-step numbers used with BaseForm/DataLinkLayer, resolving from here any more.

My fix is to declare the two small enums directly in the `PDAVII` namespace at the top of this file. `processIndex` holds shipPicking = 2, shipping = 3 and shipCheck = 4. `serchShipArr` holds name = 1 and code = 2. These integers are what the data layer actually receives once the enums are cast to int, so they must match what `SearchShipArray` and the process dispatch expect. Before relying on them I still need to check that no other definition with the same name is reachable from any form, because two definitions would make references ambiguous. I'm keeping the existing misspelled name `serchShipArr` because call sites already use it, and renaming it would widen the change.

For key detection, I'll compare against `Keys.Return.ToString()` instead of a string literal. I considered comparing `e.KeyCode == Keys.Return` directly, but several handlers in other forms receive the key as a string parameter (`keyCode`, `KeyCode`). Keeping the string comparison means every handler follows the same pattern. One subtlety is that `Keys.Return` and `Keys.Enter` share the same value, so which name `ToString` returns is up to the framework. Both sides of the comparison format the same value through the same method, though, so they agree either way. The literals for "Down", "Right", "Left" and "LShiftKey" stay as they are, since this pass is only about Enter.

The same replacement has to land in every form that tests for "Return". That includes the large form whose helpers take a `keyCode` string, the raw-material and order-number form, the lot and item form, and the two receiving-style forms, whose `using` lines also change to `Define`/`Tool`.

A test should confirm three things. First, pressing Enter in each affected field still triggers its existing branch: focus moves to `txt_Case` or `txt_ConNum` when they are enabled, `SetOrderInfo` runs on Enter or Down, and `AddIWAIJ13` runs on the code boxes. Second, `SearchShipArray` is still called with the code search kind, which must equal 2. Third, the project builds with no unresolved or ambiguous enum references.